The query tab control does not build against the current query-model API. Its CTE delete and rename context-menu handlers still reach a tab's common-table-expression item through `Query.WithClauseItem`, which the query object no longer offers under that name. This blocks the build and, with it, deleting or renaming a CTE tab. Both handlers should work again without any change to their behaviour.

Both the delete handler and `Rename_Click` take the tab index from the menu item's `Tag`, cast `TabPages[index]` to `IQueryTabPage`, and read the CTE item from its `Query` through `WithClauseItem`. The query class now exposes that item as `cteItem`, so these two lookups break. The same model rename runs through other editors: `dps` becomes `GetSimpleUnionOperator`, GROUP BY moves from `CriteriaList` to `QueryColumnList`, and FETCH FIRST counts are now built with `ParseExpression`. I only re-point the two accessors. Everything else stays put: the confirmation `MessageBox`, the use of `withClause`, and the rename logic that reads `withItem.Name.Token`.

The lower-case name `cteItem` is unusual for a public member. It is still the name the model exposes, so I use it rather than keep a compatibility alias. I should search the whole project for any remaining `WithClauseItem` uses that would still fail. To test, open a query with a CTE, rename its tab, then delete it after confirming the warning. Check that the right `SQLWithClauseItem` is changed in each case.